The lever script's private field that tracks accumulated drag rotation is misspelled as "currentRotatiom". Please correct it to the intended spelling so the code reads clearly and searches for "rotation" find it. The lever's pull behaviour should stay exactly as it is.

ChocolateLever keeps a private float, currentRotatiom, that adds up drag angles in OnDragging. Once its absolute value goes over 70 degrees, the method stops the drag, resets the float to zero, and invokes OnLeverPulled if anything is subscribed. OnDragStart also sets it back to zero. The only fault is the typo in the name. It makes the field easy to miss when searching and looks careless next to the correctly spelled offRotation.

The field is private and not marked SerializeField, so I rename it within this class and touch every use: the declaration, the accumulation, the threshold check, and both resets. Because it isn't serialized, renaming it won't lose any inspector or scene data, and no attribute for preserving old serialized names is needed. No other files change, and this rename doesn't depend on any. Behaviour stays the same, including the 70-degree threshold and the resets.